The "view all data on card" action currently does nothing when it is invoked, and nothing appears. Refreshing the card's record list does nothing either. A user who has bound card fields to a series dataset or to an Excel sheet should be able to open a read-only view of those records. If no series or Excel source has been chosen, they should get a clear message instead. When the view closes, the record list should be refilled if the caller asked for that. Without this, users cannot check the data behind their cards before printing.

Right now `Open_View_All_Data_On_Card_Dlg(bool call_fill_data)` has an empty body. `Fill_Card_Data_List()` is also empty, even though a threaded filler already exists in the "Thread to fill dataList" region as `Fill_Card_Data_List_Thread_Fun`. Anything that calls either method gets no result and no error. The code around them assumes both work. The toolbar series-data button takes the Excel view path for group-live and Excel modes, and the fill routine branches on `MyCard_StartPage_Option`.

To get the records I call `Check_Dataset_OR_Excel_is_Used()` first, so the binding state is current. Then I take `Binding_DataTable` if it is set, and otherwise fall back to `ExcelBatching.MyExcel_Table`. If both are null, I show a message that no Series/Excel datasource has been selected for Card Fields, and return. That is the edge case users will hit most often. For display I reuse the existing `ViewExcelBindTable` form. I set it to `ReadOnly_List = true` and turn off its image-browse panel, so it acts as a viewer and not an editor. I give it a `Copy()` of the table, so that anything the grid does cannot change the live binding table. The form opens modal with this form as owner and is disposed after it closes. When `call_fill_data` is set, I refill the list afterwards. The whole body sits in a try/catch that sends errors to `mainobj.Message_Box_Log`, which matches the other handlers.

For `Fill_Card_Data_List` I forward to `Fill_Card_Data_List_Thread_Fun()` rather than writing a second filler. That method already marshals its UI updates through an invoke, so calling it straight from the UI thread should work. I should still check that it does not deadlock when it is called on the UI thread.

Part of this work is tidying. Some code here writes the `StartPage_Option` checks with the full `ELTETIX_Rich_Snippet_Generator.` prefix. That namespace is already imported, so I shorten those to `StartPage_Option`. I also drop the `clsBarcodeAntiAliasing` and `ELTETIX_Rich_Snippet_Generator.Properties` usings. They appear unused here, but the build will confirm that.

Tests should cover several cases. With no binding and no Excel table, the message appears and no dialog opens. With a series binding, the viewer shows those rows read-only, and the source table is unchanged after the viewer closes. With only Excel loaded, the Excel rows are shown. Passing `call_fill_data` as true triggers a list refill, and passing false does not.